Some PlayerEventType events never reach their listeners. Code elsewhere dispatches or listens to the same events under fixed literal ids, but the class numbers them from 16001, so the ids don't match. Red-point and language refreshes in particular should arrive wherever they are listened for.

Every PlayerEventType constant currently gets a number in name order starting at 16001. The class comment says no source numbers exist, and this range keeps the ids apart from the other event classes. That assumption is wrong for at least RedPointChanged and RefreshLanguage. Places that register or dispatch through registPlayerEventListener probably use the literal ids 11 and 78, and their handler names identify the event. A dispatch under 16009 or 16014 therefore never matches a registration under 11 or 78.

I'll give those two constants the literal ids and update the comment to explain the rule. Rewriting the callers to use the constants would also work, but the literals are the ids actually in use, so the constants should follow them. Other constants keep their 16001-based numbers. Slots 16009 and 16014 simply become unused, which is harmless.

GameEvent has its own RefreshLanguage and should point at this one, so the same event can't end up with two ids. The other event classes need the same review.

A test should check that a dispatch of RedPointChanged reaches a listener registered under 11, and RefreshLanguage one registered under 78. It should also check that the literal ids collide with nothing unrelated.